The SMTP email test only proves that one freshly built Email object can send a message to From and To recipients. The real host does things differently. It creates the object by name and calls each method in order on that same object, with every argument passed as a string. The test never covers Cc recipients or attachments. The host tool can also run only one method per invocation, so it cannot build up and send an email at all. Both need to handle the full, stateful sequence of calls a real sending flow makes.

The InteropHost program creates an interop class by name and calls exactly one public method, converting string arguments to the parameter types. Email is stateful: recipients and attachments are added first, and SendMailSmtp is called last. One call per run therefore cannot reproduce a real send. Run needs to accept further "--"-separated calls and make them in order on the same target, printing Result, any out/ref values and ErrorText after each. An empty call segment is a usage error returning 1, and the first exception stops the calls that follow.

In the test, EmailIsSentBySmtp builds CombiPlusInterop.Email directly and passes typed values: an int port, bools and the EmailClientTypes enum. That skips the string conversion path the host uses. I'd rather drive the test through InteropHost.Program.Create and Program.Call with string arguments on one object, so that "false", port.ToString() and "MailSmtpClient" go through the same conversion as the host. A small local Call helper keeps this readable, discarding the parameters and values out results. Launching the host as a separate process would be closer to reality, but it is slower and harder to assert on. Calling Program's public methods in-process tests the same conversion logic. The test project needs System.Reflection for ParameterInfo.

The test should also add a Cc recipient and an attachment. The attachment is a temp file containing "Gutachten 4711", deleted after the server finishes. Cc should show up as an extra RCPT TO line. The attachment is probably base64-encoded, so I assert that the transcript contains the base64 of the file's ASCII bytes. The existing assertions for MAIL FROM, both To recipients, subject and body stay. The failure message is now read through a GetErrorText call with the result code passed as a string.